The scripted play host (the text commands such as "click", "hover" and "show") does not behave like the real game. A "click" enters, presses, releases and leaves the object all in one frame, while in Unity the cursor arrives over an object one frame before it presses it. A click also still lands on buttons of a panel that a TransitionScript has hidden and slid off screen, so tests pass that a player could never reproduce. The "show" output also omits the screen resolution, windowed or fullscreen mode, the current cursor, and the volume of a playing sound, all of which matter when checking scenes.

Today `Mouse` finds the object and treats a disabled or zero-volume `BoxCollider` as a miss. Otherwise it loops over the messages, calling `Engine.Mouse` for each one while `go` is still alive, and then runs a single `Engine.Frame()`. "click" passes all five messages at once, so enter and down arrive with no frame between them. Any script that reacts to OnMouseEnter in its update therefore never gets a chance to run before the press. There is also no notion of a panel being hidden. A button whose own collider is fine but which sits under a hidden `TransitionScript` is still clicked.

I plan to have `Mouse` return whether the mouse actually reached the object. "click" then becomes two calls: OnMouseEnter first, which ends with a frame, and the remaining four only if that first call succeeded. A miss returns false, so nothing is pressed after a failed enter. For the hidden panel I walk from the object up through its parents and count it as missed if any of them has a `TransitionScript` whose `IsShown` is false. The object itself is included in that walk. Checking only the immediate parent is not enough, because panels nest, as in GUI/NightPanels/BuyPanel/Tab1. The miss still prints "the mouse misses " plus the path and still runs a frame, as before.

I hand the whole message list to `Engine.Mouse` rather than looping here. I need to check that its params overload still stops sending when the object is destroyed partway through, as the old `if (go)` did. Callers that use `Engine.Mouse` directly and then assert, such as the tutorial and hero essence tests, should run `Engine.Frame()` afterwards before reading `Time.timeScale`.

The timing change ripples into scripted tests. The sell test probably needs a short wait after clicking the nest before the ReallySellBoard price label is read. The buying test that clicked Dragon1 while holding a nest now has to expect the miss line in `Play.Log`, with buying still active, and then cancel with Escape. For "show" I add a header line giving `Screen.currentResolution`, fullscreen or windowed, and `CursorManager.Instance.ShownCursor`. I also append the volume to a playing `AudioSource`, formatted "0.##" with `CultureInfo.InvariantCulture` so the output does not depend on locale. `System.Globalization` has to be imported for that. Tests should pin down the miss message for a slid-away button and the one-frame gap between enter and down.